The account performance panel's class names have drifted from what they do and from the naming the rest of the code expects. The table row type carries a redundant "Panel" in its name. The stats class, which accumulates running results trade by trade, is named like a passive snapshot. The code should read consistently, with no change in what the panel shows or computes.

Today the row type is AccountPerformancePanelItem, a TableItem that keeps a shared AccountPerformanceStats instance and reads it live on each cell read. The stats class builds its figures incrementally through UpdateStats(Trade). The name "Panel" inside the item name adds nothing, since everything already lives in the AccountPerformancePanel namespace. The stats class behaves like a running holder that trades are pushed into, so I'm renaming it AccountPerformanceHolder and its method to Push. I'm renaming the item to AccountPerformanceItem, which matches the existing AccountPerformanceItemType enum.

In this file that means renaming the class and both constructors, and changing the stored field type and the constructor parameter to AccountPerformanceHolder. The field name _stats and the column definitions stay as they are. I'm also adding a using for TradingPlatform.BusinessLayer.Utils here. Elsewhere I'm removing stale usings for Localization and Plugins.Exporting. I'm splitting the chained NonClientMargin.AddTop(...).Bottom assignment into a local and a separate assignment, with the same intent. Every place that constructs the item or calls UpdateStats probably needs updating; I still need to check the panel code and any reflection or serialization that relies on type names. Behaviour should be identical, so a test should check that the rows and values for a given set of trades are unchanged after the rename.